In the project tree, a filter's matters come in pages, and each page ends in a "next" or "previous" node. Double-clicking those nodes does nothing, so matters beyond the first page can't be reached. Paging should move through the filter's matters, and reopening a filter should start at page 1.

When a filter node is opened, CreateMatterNodes builds its matters from pageSize and currentPage. Nothing in this form ever changes currentPage, so every filter only ever shows the first page. The "next" and "previous" nodes that the builder adds fall through the double-click handler, because that handler only acts on Task tags. I'll add a branch that matches those two node texts, changes currentPage by one, and rebuilds the parent filter's matters. Setting currentPage back to 1 whenever a filter is opened stops a page number from one filter leaking into another. The rebuild removes the paging node that was clicked, and the tree then picks some other node, which could be a filter that reloads at page 1. So I'll select the parent filter first. The appointments form has the same gap and needs the same fix.

Tests should go to "next" and check that the new page holds the expected matter plus a "previous" node. Then they should go back and confirm the first page's matters and tasks or appointments can still be opened. That needs a DoubleClick helper split out of Open.